The lobby's feature bubbles, such as challenges, heat meter and road trip, load at the scene root instead of inside the feature-bubble panel. Because of this the panel is not sized, its camera does not come on, and a logout or idle reload leaves the old bubbles behind, so the next login can show duplicates. Each login should show exactly one bubble per live feature, inside the panel, and they should be cleared on reload.

Right now the manager subscribes to the bubble-updated and manager open/close events, computes its hash, and lets base.Start run the async load through RequestItems. The asset service creates each bubble at the scene root, named after its item, and nothing reparents it. The manager then probably counts no children, so the panel is never sized and the camera never turned on. Destroying the manager on HSReloadGameEvent leaves the root bubbles alive, and a later login can show duplicates. I'll hook OnComplete and walk each request's ISGAssetServiceLoadRequestItem entries. For each one I look up "/" + AssetName, reparent the object under the manager's transform without keeping world position, and then call BubblesUpdated. Changing the asset service to accept a parent would touch every caller, and this keeps the fix inside the manager.

A missing bubble, for a feature that is off, is skipped by a null check. The cast assumes every request item is an asset-service load, which is probably true here but worth confirming. Find returns the first root object with that name. Once the manager owns its bubbles, no stale copy should stay at the root. Tests should address bubbles as FeatureBubbles/..., check that the manager goes away when no bubble loads, and check that a logout followed by a login shows each live bubble exactly once and the challenges bubble still opens its board.